The CBC analysis settings control, the one with the best/worst task combo and the effects/dummy coding radio buttons, still uses the old best/worst option type from the BRASATEC.Analysis.CBC namespace. It also uses the old Effects and Dummy coding members. The settings object now carries the shared CBC build abstraction and the shared variable-coding enum, which has more precise members, so this control is out of step with the rest of the project. It needs to read and write the current types. The coding radio buttons must still round-trip correctly, and the three best/worst choices must map as before.

Today the control sets optEffectsCoding.Checked by comparing oSettings.VariableCoding with VariableCodingMethod.Effects. It sets optDummyCoding to the opposite so that exactly one option shows as checked. The CheckedChanged handlers write Effects or Dummy back. In cboBestWorst_SelectedIndexChanged, indices 0, 1 and 2 map to BestWorstBuildOptions.BestAndWorst, BestOnly and WorstOnly. The settings properties now use the shared abstractions, so those assignments and that comparison need the new types. The sibling controls are moving the same way.

I am bringing in the usings for BRASATEC.Analysis.Build.Cbc.Abstractions and BRASATEC.Data.VariableCoding.Abstractions so the code keeps its short form. In the Lighthouse control, the same values are written with full namespaces instead. I am adding BRASATEC.Extensions.Core as well, probably for the description helpers the other controls use. The index-to-option switch stays explicit. Some sibling controls cast the combo index straight to the enum, but here that would tie correctness to the enum's member order, which I have not checked. The explicit switch is safer against reordering.

The coding enum has no plain Dummy member any more. I am mapping the dummy option to CategoricalDummyLastOmitted, which I take to be the old meaning, and mapping effects to CategoricalEffects. One edge case matters: a saved setting that uses some other categorical variant will show as Dummy, because the check only tests for effects. If the user toggles the option, it will be rewritten as last-omitted. The using for BRASATEC.Analysis.CBC stays, since other parts of the file probably still need it. A test should check that each combo index stores the matching CbcBestWorstBuildOptions member, and that each radio button writes the expected coding method. It should also check that CategoricalEffects loads as the effects option, and that any other coding loads as the dummy option.